The events list shows its "no events" empty state even after events have loaded, and the news list does the same. The empty message should appear only when loading has finished and nothing came back, not over a populated list.

Right now `EventListIsEmpty` returns `!IsBusy && EventList.Count == 0`. The load routine builds a local `items` list of `EventViewModel`s, and that list probably ends up in the base `Items` collection rather than in `EventList`. So `EventList` stays empty (or at least is not what the view shows), and once `IsBusy` drops the property reports empty while rows are on screen. The fix is to count `Items`, since that is where the loaded events live. I will keep the `IsBusy` guard so the empty state still does not flash during a load. I will also keep raising `OnPropertyChanged("EventListIsEmpty")` after a successful load, because neither `IsBusy` nor `Items` raises it. I will update the doc comment and that inline comment to name `Items`.

`NewsListIsEmpty` has the same bug with `NewsList` and needs the same fix. Repointing the properties is simpler than also filling `EventList`/`NewsList`, which would keep two lists in sync for no gain. Whether `EventList` is still used anywhere needs a look. A test should load both pages against data that has entries and assert that `EventListIsEmpty` and `NewsListIsEmpty` are both false.